Loading the ranges for a scenario returns an empty list whenever none of its ranges has any items, even though range rows exist. Empty ranges should still be loaded. Saving a new range should also leave its assigned id on the in-memory object, so callers can use it afterwards.

Right now the load path joins the range ids into a comma list, fetches every item through rangeItemRepository.GetAll, and fills the range list only when items.Count > 0. So the whole result depends on the scenario having at least one item somewhere. A scenario whose ranges are all empty, such as one just created, comes back with nothing. The guard should depend on whether any range ids exist, so I'll test rangeIds.Count instead. Each row of MainTable is then added whatever its item count, and ranges with no items presumably end up with an empty Items collection. That last point needs a check in the loop body.

On save, after MainTable is written, x never receives its RangeId. I'll read it back with GetFldValue<int>("RangeId", 0) right after the error check and before the item ids are generated. Tests should cover a scenario with only empty ranges loading all of them, and a newly saved range carrying its id.